The views in the uscore area don't compile. Their imports name namespaces the project doesn't provide: Us.Core.FrameWork.UsWebHtml, Us.Core.FrameWork.UsTools.WebMVC and Us.Core.Web.Areas.uscore.Models. Every view in the area should build and render using only namespaces that actually exist.

The view class for the uscore area carries the using directives from _ViewImports.cshtml, each mapped back with a #line marker. Lines 4, 6 and 9 bring in UsWebHtml, UsTools.WebMVC and Areas.uscore.Models. Since every view in the area inherits these imports, one missing namespace breaks the build for all of them. The helpers the views rely on, such as UsLoginHelper, OPowerTools and the script and link tag helpers, probably sit in Us.Core.FrameWork.UsTools, which stays imported. I could declare empty placeholder namespaces to satisfy the imports, but that only hides the dead references. Dropping the imports is cleaner.

I'll keep the #line markers so line mapping to the .cshtml still holds. The real fix belongs in _ViewImports.cshtml itself, so the imports don't come back on the next build. Other code files that import UsTools.WebMVC need the same cleanup. Any view that still uses a type from those namespaces needs a look. A test should pin down that the project builds and that a uscore view such as Register/Index renders.